When a user opens a file that is rejected as invalid data, the previous data and display stay in place, but a later Save writes to the refused file rather than to the file the data came from. Save should keep targeting the file whose data is loaded.

The open handler sets OpenFileName from Dialog_open.FileName as soon as the dialog returns OK, then calls MakeInBuffer. If the validity check fails, it shows "Invalid Data !!!" and exits the sub. By design that leaves the earlier data and display alone. OpenFileName has already moved to the rejected path, though, so Save probably overwrites that file with the old data. The fix is to pass Dialog_open.FileName straight to MakeInBuffer and to assign OpenFileName only after the rejection branch, just before ArrangeData. I prefer that to saving and restoring the old name on the error path, because that adds state to keep in step, and the other early exits in that block would need the same care.

I still need to check whether MakeInBuffer or anything else reads OpenFileName before the point where it is now set. A test should open a good file, then open a bad one and see the error, then edit the title and Save. It should check that the good file holds the edit and that the bad file's bytes have not changed.